The startup code builds the Add Device window's model and keeps it in two places: a local variable and the `_addDevices` field, set in one chained assignment. The callback host and the window-opening handler use the local, while the rest of the class probably uses the field. This is confusing to read. Simplify it so there is a single reference everywhere, with no change in behaviour.

Right now `AddMfpDataModel addDevices = _addDevices = new AddMfpDataModel(devices)` creates one instance and stores it in both the local and the field. The `DssCallback` constructor, the `DataModelWindow` created in the `OpenAddDeviceWindow` lambda, and the subscribe and unsubscribe of `CloseAddDevicesWindow` all go through the local. Both names point to the same object, so nothing is broken. Still, a reader has to notice the chained assignment to see that, and the lambda closes over a local even though the field is available.

I'll remove the local and use `_addDevices` in all of those places. Keeping the local and dropping the field isn't an option, because other members probably read the field, though I still need to check that. One subtle point is that the lambda will now read the field each time the event fires instead of using a captured value. That only matters if something reassigns `_addDevices` later, so I should look for any other assignments to it. If there are none, behaviour is the same: the window opens on the same model, the close handler is added and removed on that model, and the callback receives that model too. A test that opens the Add Device window, raises `CloseAddDevicesWindow` and checks that the window closes and the handler is detached would pin this down.